Friendly enemies (and attacking ones) crash when their target is gone, meaning `_pos` is null. Entering the friendly state without a running coroutine also throws. The enemy should instead handle a missing target gracefully: it reports the loss, dies, and keeps updating without null-reference errors. Tests should be able to clear `_pos` and step the world safely.

In the friendly state's enter, `StopCoroutine(ennemie._co)` is called unconditionally. It fails when `_co` was never started, so I guard it with a null check. In the update path, when there's no usable target, the code calls `_dieFoReal.Invoke(ennemie._pos.gameObject)`. That is exactly the case where `_pos` may be null, so it dereferences null. I'll invoke with null instead, since listeners can't rely on a gone target anyway. Later, the check `ennemie._pos.gameObject.transform != null` dereferences `_pos` before testing anything. A transform's gameObject's transform is never null, so the condition is meaningless. Testing `ennemie._pos != null` first is what's actually needed.

The attack state has the same two patterns. I'll apply the same null-invoke and guard there so both states behave consistently. A test should null out `_pos` on a friendly and on an attacking enemy, step a frame, and check that nothing throws and that `_die` fires with the enemy's own gameObject.